On the game screen, the button that stands for the map does not behave like a map button. Tapping where the map is should act on the map, not on the whole game screen. Wire the map button up so that taps meant for the map reach it and nothing else.

Host attaches viewer components to specific UI objects found by path. Examples are the map viewers under settingsMap, multiplayerGames and store. The comments near the avatar rings point at a pitfall: a generic lookup can attach a component to the wrong object. The game screen's map button has nothing of its own attached yet. If I let a lookup resolve it, the component would probably land on the game screen's root. Then the whole screen would take the taps meant for the map. So I find "game/Map Button" by its explicit path and attach HoverButtonGameMap directly to that object. This follows the pattern already used for the map viewers and the rings.

HoverButtonGameMap itself and what a tap does still need a look in its own file. The UI tests drive the game screen by path, for example game/Footer/btnMore. A test should tap "game/Map Button" and check that the map reacts. It should also check that a tap elsewhere on the game screen does not.